On GenesysPlus units the slew-rate panel handles the MAX and MIN keywords wrongly. The voltage and current slew up/down fields accept them only when the programming language is English. Under SCPI, the language where they mean something, they are flagged as non-numeric. When the device refuses a slew-rate change, the refusal handling is told that a generic advanced function caused it, not slew rate, so the message and retry are not tied to this feature. MAX/MIN should validate under SCPI, as they do on the protection and internal-resistance panels, and refusals should be attributed to slew rate.

The four validation getters for InputVoltageSlewUp, InputVoltageSlewDown, InputCurrentSlewUp and InputCurrentSlewDown each lowercase the input and compare it with MaxParameterPrefix and MinParameterPrefix. They return null, meaning no error, only when Programming.GetLanguage() equals ELanguage.English. Any other language falls through to TryParse, and the keyword is rejected as non-numeric. The comment above the first check describes this English-only rule. The keywords belong to the SCPI command syntax, so gating them on English is the wrong condition. The internal-resistance and protection view models gate the same keywords on ELanguage.SCPI, and this panel should match them.

The smallest correct fix is to make SCPI the language the condition compares against, in all four getters, and to reword the comment to say SCPI. I keep the existing structure: the early null return for an empty field, the ToLower comparison, and the TryParse fallback. I don't move the keyword check into a shared helper, even though the same pattern repeats across several view models. That would be a larger refactor, and each panel has its own extra conditions. The MultiModel checks also look at the series, and the protection checks require ZPlus or GenesysPlusDC. Under this rule, a user who types "Max" or "MIN" in SCPI mode passes validation because of the lowercasing. The null-conditional operator on the input still protects the null case. In every non-SCPI language the keyword is still rejected as non-numeric.

The second problem is in SendSlewRateVoltage and SedSlewRateCurrent. When the device refuses the setting, they call WhichAdvancedFunctionIsOn with a retry lambda and EAdvancedFunction.AdvancedFunction. That value is a catch-all, so whatever works out which other function holds the device cannot tell that slew rate is the one asking. The internal-resistance panel passes its own member, InternalResistance, so slew rate should pass EAdvancedFunction.SlewRate. The retry lambdas stay as they are. The voltage path still resends through SendSlewRateVoltage with the same TempSlewRrateParameter. After either path, QuerySYSTemSLEW still runs with UpdateSlewRateMode. I don't rename the misspelled SedSlewRateCurrent here, because other code probably refers to it.

Other things still need a look. I have to confirm that EAdvancedFunction has a SlewRate member, and that WhichAdvancedFunctionIsOn treats it correctly. It probably should not report slew rate as the function blocking itself. Other files are moving to the same enum spellings at the same time (SCPI, InternalResistance, ZPlus, GenesysPlusDC, ConnectionFailed), and all of it has to compile together. I should search for any remaining uses of ELanguage.English and EAdvancedFunction.AdvancedFunction to decide whether they are also wrong or still have a valid meaning.

Tests should cover the following. Under SCPI, each of the four slew fields returns null for "max", "MIN" and "Max". Under a non-SCPI language, the same inputs produce the non-numeric error. Ordinary numbers still validate in both languages. When a slew-rate send is refused, WhichAdvancedFunctionIsOn receives EAdvancedFunction.SlewRate, and calling the retry action resends the same pending value.